Once a popup box has been shown without its opening animation, every later popup from that controller also appears with no scale-in. Suppressing the animation should apply only to the popup that asks for it. Every other popup should open with the prefab's normal tween duration, so the UI feels consistent.

The controller keeps a TweenScale on the "PopupBox" child in backBoardAni. Both show paths call ResetToBeginning and PlayForward on it. The no-animation case probably works by setting the tween's duration to 0, and nothing ever puts it back. The shared component's duration therefore stays at zero, and every later popup snaps open instead of scaling in.

My fix is to read the prefab's duration once where backBoardAni is looked up and store it in a field. Each show method then writes that value back to backBoardAni.duration before it resets and plays the tween. The noAni path can still zero the duration after that, but only for its own popup. I prefer this over restoring the value when the popup closes, because closing can happen through several buttons and a missed path would bring the bug back. Restoring right before each play makes the state correct no matter how the last popup ended. I still need to check that the noAni handling in both show methods comes after this write and not before, or it would be overwritten. A test should open a noAni popup and then a normal one, and check that the second one tweens with the original duration.